The close button at the end of the document tab strip does not properly close the active document. Clicking it should close the document that is currently active through that document's own close path, so the usual closing behaviour (such as handling unsaved changes) still runs and the other open documents stay open.

The main form hosts its documents as MDI children, and the `TabStrip` draws their tabs on an inner `ToolStrip`. That strip also carries a close item with the tooltip "Close". That item needs to act on `ActiveMdiChild` and call its `Close`. It should not remove a tab or dispose a form directly, because that would probably skip the document's closing handlers and any unsaved-change prompt. The fix belongs in the tab strip and the way the main form wires it up. I still need to look at how the strip finds the active document.

The test opens two documents by clicking `ButtonItem03` twice, using the same setup as the other main-form tests. It then clicks the close item found on the private `strip` field. It should check that the active form is disposed and that exactly one MDI child is left. That proves the close reached only the active document. For cleanup, the test first calls `UpdateDocumentChanged(false)` on each remaining document and then closes it, so no prompt blocks later tests. It pumps messages once after opening both documents, once after the click and once after the cleanup. Because it uses `Cast` and `First` on the strip items, it needs `System.Linq`.